The ad start-up is unreliable. A level scene that hides the AdMob top-left, top-right, left or right banner when that banner was never created throws instead of doing nothing. The StartApp interstitial has no listener to report to, and the AdMob rewarded video's load, open, reward and close events probably never reach the ads manager. The splash should start every network, show the loading interstitial and move on to the next scene without errors. Hiding a banner that is not there should be harmless.

Right now `Awake` in `AdsManager` only stores the singleton, calls `DontDestroyOnLoad` and sets the AppLovin listener. `rewardBasedVideo` probably has no handlers attached anywhere else, so the reward and close events get lost. `adEventListener` is declared without a value. StartApp loading, which the splash is about to start through `AdInitialization`, would be handed a null listener. The four hide methods call `Hide()` on `bannerViewTopLeft`, `bannerViewTopRight`, `bannerViewLeft` and `bannerViewRight` directly. Those fields stay null until the matching banner is requested. The new road-mode controller hides all the banners in `Start`, so a fresh scene would throw a null reference.

I subscribe the rewarded-video handlers inside the branch that claims the instance. That branch runs once for the surviving object, and duplicates go to the else branch. Because the manager persists across scenes, subscribing in a load method would stack the handlers on every reload. `RewardBasedVideoAd.Instance` is itself a singleton, which makes stacking a real risk. I give `adEventListener` a `new AdEventListenerImplementation()` at its declaration so it exists before any StartApp call. For the hide methods, a null check is the right fix. Creating the banner lazily just to hide it would load an ad nobody asked for. The bottom-left and bottom-right hide methods, which the road-mode controller also calls, are two of these four, so they get the same check.

A test should boot the splash and check a few things. No exception should be thrown. The AdMob interstitial should appear shortly after 4 s. The scene should switch to Loading at about 6 s, or at 2 s when "Removeads" is set. Closing the loading ad should load the next scene and reload the AdMob interstitial once more.